Each CAD controller asks the version helper for the application ProgID, the add-in ProgID and the definition XML under a different method name. These probably duplicate the same lookups. Consolidate them into one shared set of lookups so every controller resolves versions the same way.

This controller resolves `progId` with `GetProgIDFromInstalledVer` and `addInProgId` with `GetAddInProgIDFromInstalledVer`. At step 5 it loads the definition string with `GetESDD`. Another controller does the same work through `GetCaxProgID`, `GetAddInProgID` and `GetDD`. The factory uses its own names for version matching and for listing installed versions. The helper is being reduced to one set of entry points: `GetProgId`, `GetAddInProgId`, `LoadDefinitionXml`, `ResolveDefaultVersion`, `GetEsTypeName` and `BuildCaxXml`. So every caller has to move over, and I'd rather rename the call sites than keep thin aliases that let the variants drift apart again.

Here I only swap the three calls and keep the arguments as they are. `addInProgId` still gets `caxVersion`, while the other controller passes `EsCaxVersion`. I'm not touching that difference, but it needs a look. The step numbering and logging stay as they are. Tests should fix the ProgID strings for known versions, such as `AutoCAD.Application.24` for AutoCAD 2021. They should also pin the exact exception messages for an unsupported doc type (2) and for an unknown add-in version.